The fail-process signature record no longer builds cleanly. The bare `Platform.Web` it assigns cannot be resolved to the intended enum, and the file pulls in a `CYVIVO.MES.Processes` namespace it does not use. The record should still be tagged as coming from the web platform, stored as an integer, and the file should compile again.

When the signature record for a FailProcessRecord (parent FailProcessBill) is built, its Platform property is set to `Platform.Web`. The name `Platform` is probably ambiguous at that point. It is both the property being assigned and something pulled in by one of the usings, possibly the unused `CYVIVO.MES.Processes` import. The property is also probably an int rather than the enum. The method only saves when the command is configured to need signing, but the assignment still has to compile.

I'll fully qualify the value as `CYVIVO.Common.Platform.Platform.Web` and cast it to int. I prefer that to adding a using alias, because an alias could clash with other `Platform` names in the file. I'll also drop the unused Processes using. Before removing it, I still need to confirm nothing else in the file relies on it. A test should check that a signed command stores the integer value of Web.